The Steam plugin's managed API offers no way to make a leaderboard object for a given name, and none to turn the integer ID from leaderboard callbacks back into a leaderboard. So scripts can't look up, find-or-create, upload to or download from a board by name. Both should be possible, returning null when nothing exists.

Right now the static Steam class can delete a leaderboard through DeleteLeaderboard, but nothing produces one. The LEADERBOARD_FOUND callback hands back only an int, and that int can't be turned back into a board. The native side probably already exports Steam_Steam_createLeaderboard and Steam_Steam_getLeaderboard, so I want two static wrappers: CreateLeaderboard(name) and GetLeaderboard(id). Each follows the pattern of the other plugin factories, such as CreateSSLSocket: call GetPlugin() first so self is set, call the native function, and return null for IntPtr.Zero, otherwise wrap the pointer in a new SteamLeaderboard. Creating doesn't look anything up. Find or FindOrCreate does that later, so an unknown name still gives a valid object whose IsFound stays false.

GetLeaderboard returns a fresh wrapper each time, so equality has to compare native pointers, not references. Tests should check that the callback's ID maps back to the same board via ==. They should also check that an unknown name can't upload or download, and that lookup by ID returns null once the board is deleted.